In the paged listing for master unit damage, the count of non-deleted records sits in a variable named `query`, which reads like an unexecuted query rather than a total. Across the services, local names should say what they hold so the code is easier to read and maintain.

In the paging method, `_masterUnitDamageRepository.Query().Where(w => w.IsDelete == false).Count()` is stored in a local called `query`, and later assigned to `TotalItems` on the paged result. The value is an integer count, not an `IQueryable`, so the name misleads anyone reading the method next to the separate `result` query that does the Skip/Take. I rename it to `totalItems` so it matches the property it feeds. Behaviour stays exactly the same: the count still runs its own query with the same `IsDelete == false` filter, and the paging arithmetic is untouched.

The other services get the same kind of cleanup. Misspelled, abbreviated or off-topic names like `actaiveTemplate`, `mccfc`, `ZonalState` and `masterBank` become names that describe their contents. This is a rename only. No test should change its outcome, though the existing paging tests should still pass with the same `TotalItems`.